The generated message classes, such as CCMAlertCaptureInfo and the InsertPowerRst request, response and comm-cell classes, pass ProtoClass, ProtoMember and ListAttribute their values as named arguments (typeId:, typeName:). That ties every generated file to the exact constructor parameter names of those attributes. The classes should build and behave regardless of what those parameters are called, and every type id, member id and list type name must stay exactly as it is today.

Right now each class declares its ProtoClass, ProtoMember and ListAttribute attributes with named constructor arguments. The same named-argument calls appear again in the switch that builds attribute instances on demand: the attProtoClass, attProtoMember and attList cases. If the constructor parameters are not called typeId and typeName, every one of those call sites fails to compile. That is probably the situation now, or it soon will be. One fix is to rename the constructor parameters back, or add overloads, but that reaches into the shared attribute classes. It only works as long as the names never drift again. Passing the values positionally depends only on argument order. Each of these attributes takes a single argument, so there is no ambiguity.

Both the declarations and the factory cases have to change together so the two never disagree. The same edit applies across all the generated classes in the set, not only this file. I leave LocaleMsg(messageId=...) and DefaultValueAttribute(defaultValue=...) alone. They use property-assignment syntax, not named constructor arguments, and do not depend on parameter names. The numbers themselves, such as 16778247 and 2887435, are wire identifiers and must not change. A test should read the attributes by reflection and check them against what the factory returns for each AttributeEnum case. It should also check that the ids and the "VelraTro.AlertDetail" list type name are unchanged, and that a serialize and deserialize round trip still works.